This sensor view model still depends on the old TORREVAN08_Lib analyzer library, so it no longer builds now that the project has moved to AASW08_Lib. It needs to compile against the new library again. Sensor statistics, the data reload triggered by session stage messages, and saving the gas position configuration must keep working, so the sensor screen stays usable after the library switch.

Right now the file imports TORREVAN08_Lib.Core.Data.Analyzer and its DataStructs namespace. It reloads data when the session stage falls between ESessionStage.AnalyzerTranslationsReadyToUpload and AnalyzerTranslationsOptionsChecked. It also calls _SessionService.UpdateRetailer with only the configuration. In AASW08_Lib, DataStructs looks like a static class rather than a namespace, since sibling view models pull it in with "using static". The stage enum is e_SessionStage, and UpdateRetailer takes a second argument. I don't want a file-wide static import for a single type, so I'll qualify STATISTIC_MEASURE as DataStructs.STATISTIC_MEASURE in the SensorStatistics call and import only AASW08_Lib.Core.Data.Analyzer.

The stage check is the risky part. The translation-stage range probably has no counterpart in e_SessionStage. Reloading on e_SessionStage.Pinging is the closest trigger I can find, but it is an equality test, not a range, so LoadData will fire on fewer stage messages than before. I need to confirm Pinging is actually sent when the analyzer data becomes ready. For UpdateRetailer I'll pass null, matching the other callers in the H2 view model, and check that the service treats null as "no extra options". A test should check that a Pinging message triggers LoadData and other stages don't. It should also check that a gas position save still throws "Updating the sensor configuration failed" when the update returns false.